In this Dragon minion's golden-doubling action, the local names mislead. The loop count is called `sides` even though it counts damage rounds, and the list of `Damage` entries is called `minions`. Rename them to match what they hold so readers don't misread the logic. Behaviour should not change.

Right now the action works out `sides` as 2 when golden and 1 otherwise, then loops that many times. Each pass builds a list of `Damage` entries: 3 to the target, plus 3 to the left and right neighbours when they are not null. It hands that list to `simulator.ProcessDamage` as one batch. The name `sides` suggests board sides, but the value is the number of full rounds, which the comment above it already says. The list is named `minions` even though it holds `Damage` objects, not minions. I'll rename them to `rounds` and `damages`. This matches the wider cleanup of loop counters named after what they count, like `passes` and `draws` elsewhere.

This is purely a rename. Edge targets still get only one neighbour hit, each round is still its own batch, and golden still runs two rounds. Any existing tests should pass unchanged. If I add a test, it should pin down that golden gives two separate `ProcessDamage` batches, not one batch of doubled damage.